The headless UI tests cannot see windows that the app opens on its own, such as the error message box shown when a book page is encrypted. We also have no way to assert on those windows. Windows left open by one test carry over into the next. Tests need to find and inspect every open window, and each test should start from a clean set.

Right now `Ui.OpenMainWindow` builds a new `ToolContextViewModel` and a `MainWindow`, shows it and settles. Nothing tracks other windows. The app probably pops message boxes through the application lifetime's main window, and the test app is configured with no lifetime, so there is no main window to act as owner. I will keep a static `ClassicDesktopStyleApplicationLifetime` on `Ui`. The test app builder will pass it to `App` through `ApplicationLifetime`, and `OpenMainWindow` will set `Lifetime.MainWindow` to the window it creates.

To find windows, I will register class handlers for `WindowOpenedEvent` and `WindowClosedEvent` in a static constructor and keep a list, exposed read-only as `Windows`. Class handlers catch every window, including ones the app opens internally, so I don't have to hook each creation site. Before opening a new main window I will close everything still open, iterating over a copy because `Close` removes entries through the closed handler. Tests should pin that an encrypted page leaves exactly one `MessageBox` in `Windows` with the expected text, and the next test should start with none.